The Databar factory game always takes its difficulty from the adaptive learning manager, even outside adaptive learning mode. In normal play it should follow the player's own chosen difficulty. That difficulty sets the release timing and when the hint hand appears, so players get the level they actually picked.

Right now GameManager_DatabarFactoryV2 sets its local difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(), and the comment says it does this in every mode. The idle check also calls the manager again to decide whether objectPremotionHand shows after 0.5 seconds instead of 2. So in non-adaptive play the release timing and the hint threshold both follow whatever level the adaptive manager holds, not the player's setting. I'll branch on GameSetting.IsAdaptiveLearningMode(). In adaptive mode I keep the manager. Otherwise I use int.Parse(GetPlayerCurrentDifficulty()).

For the hint I could query the mode again, but reusing the local difficulty keeps both uses consistent. The int.Parse will throw if the player difficulty string isn't numeric, so that probably needs a look. GameManager_DatalienFactoryV2 has the same pattern and needs the same fix. A test should run the game in non-adaptive mode and confirm that parts are caught, the answer can be picked, and correct and wrong answers are counted properly.